The physics scripts that handle building damage and collapse are hard to read. Almost every reference to the script's own game object is wrapped in a cast to UnityEngine.GameObject, even though it already has that type. The long chains of house-level checks become hard to scan, and reviewers struggle to tell the name being matched from the noise. I want these references to read as plain this.gameObject access. The same cleanup should cover the sibling scripts that use the same pattern. Behaviour must not change: the same thresholds, counters, buff values and destroy timing.

The Update path in PhysicEngine does several things. When health drops below the cached healthOfObject, it sets drag to 1 and spawns underDamageEfect. It spawns projectileFire once each for timeToFirstBurn and timeToSecondBurn. Below timeToNoGravity on an Alliance object, it makes the rigidbody non-kinematic and subtracts from trollHealthBuff or ogrHealthBuff according to the house name. The DestroyObj coroutine waits timeToWaitBeforDie, then decrements well, keeper, building and fence counters by name. Throughout, the object's own GameObject is reached through ((UnityEngine.GameObject)this.gameObject).

That cast does nothing. On a MonoBehaviour, gameObject is already typed UnityEngine.GameObject, so the cast neither narrows nor converts anything. It only hurts readability. The worst spots are the compound conditions, such as the WhichHouseLevelIs4/5/6 branch and the OgrHouseLevelIs7/8/9 branch, where each name test carries a full cast and extra parentheses. That buries the one thing that differs between branches: the string being matched.

The change is a mechanical one. I replace each cast expression with this.gameObject and leave every condition, literal, subtraction amount and Destroy call as it is. The code also suggests bigger rewrites. One is to use the inherited rigidbody shortcut instead of going through gameObject. Another is to cache the repeated GetComponent lookups for Status, UnitsManagement, MissionAdmin and BuildingManagement in locals. A third is to fold the house-level chain into a table. Each of these would be tidier, but each touches evaluation order or lookup timing. Each would also make the change far harder to verify by eye. Keeping .rigidbody hanging off this.gameObject keeps the edit a pure cast removal that anyone can check line by line. Whether any branch logic is right is a separate question and deserves its own change.

For edge cases, I need to watch the parentheses. Removing the cast changes nesting depth. In the negated form, !this.gameObject.name.Contains("Fence"), the negation must still apply to the Contains call. In the OR groups, the grouping around the alternatives must still sit inside the && with the Alliance tag check. Member access binds tighter than the unary operator, so the meaning is the same as before.

PhysicEngineOver uses the same pattern for AddForce, isKinematic and useGravity, and for its LOD0 name check. PhysicEngineBellow uses it when it releases isKinematic after the child count falls to numberOfChildrenToCollapse. Both get the same treatment. The ((UnityEngine.Component)this).transform cast in PhysicEngineOver is not a GameObject cast, so I leave it alone to keep the scope exact. I should also search the rest of the project for the same cast pattern and decide whether those places belong in this cleanup.

Since behaviour must stay identical, a test should pin down the observable effects and not the syntax. Lowering Status.health should set drag to 1 and spawn one damage effect. Crossing each burn threshold should spawn fire once. Going below timeToNoGravity on an Alliance object named, for example, with WhichHouseLevelIs2 should set isKinematic to false and lower trollHealthBuff by 20 on each Update that runs while health stays below the threshold. An OgrHouseLevelIs1 object should lose 20 from ogrHealthBuff and be destroyed. After the wait, a WellLevel2 object should reduce wellsCounter by 1, maxKeepers by 2 and buildingsCounter by 1. Beyond that, the project compiling cleanly is the main check.